The start-scene pickup-and-save test fails whenever the player's backpack already holds stones at startup. It assumes an empty bag and checks a raw saved-data entry. It should confirm that picking up the pile adds exactly three stones and that this total survives a reload. That keeps the test independent of starting inventory and of the save format.

Right now the test asserts that the backpack holds exactly 3 stones after walking into the pile. After restarting, it digs into PlayerManager.LoadData(), picks the single container with U equal to "backpack", and expects its first entry to be ("stone", 3). Both checks assume the backpack starts with no stones and that stone sits at index 0 of the saved list. If the first scene ever seeds starting items, or the save order changes, the test breaks even though pickup and persistence still work.

I'll read the stone count from PlayerBackpacksManager.PlayerContainer before the pickup and expect that count plus three afterwards. For the reload, I'll check the same manager's PlayerContainer.Count("stone") in the fresh host instead of the serialized structure. That compares the same observable in both places and tests that state really comes back, not how it is stored. The count has to be taken after Play(host) so any startup inventory is already loaded. The trade-off is that the test no longer pins the exact saved layout.